The host's word-to-argument conversion cannot build a pointer event, so methods that take one, such as WorldMap's OnPointerClick, cannot be called from a script. Tests need to click the world map at the mouse's position over a named object and check which clicks count.

Right now the converter handles enums, colours as comma-separated floats, and Unity objects named by type with an optional @path. Anything else goes to System.Convert.ChangeType. That fails for PointerEventData, which is not IConvertible, so a "call WorldMap OnPointerClick …" line throws. The handler probably decides what was clicked from the event's pointerCurrentRaycast.gameObject and reads the screen position from the event, so a bare empty event is not enough. I want the event to look like one the event system would send. I build it against EventSystem.current, take the position from Mouse.current, which the "pointer" command moves, and choose the right button if it is held and the left otherwise. The raycast target comes from resolving the word as a Component through the existing Object branch, then taking its gameObject.

If the word names nothing, the gameObject is null and the click hits nothing. That matches a real miss. I am not inventing a parse for the position, since that would duplicate what the pointer command already does. The tests should pin down two things. A click on the map's raycast area sets the destination. A click landing on the confirmation panel is ignored, so the voyage still sails south.